Animated particles that step through sprite-sheet frames over their lifetime show a frame past the last one near the end of their life, which samples outside the sheet. Every frame should get an equal share of the lifetime, and the final frame should hold through the end.

Right now, when a particle is launched, has more than one frame and does not use random frames, the frame index is the lifetime ratio (current time over total time) times m_iNbFrame + 1. With 4 frames, any ratio from 0.8 upward gives index 4, and ratio 0.5 gives 2. Index 4 does not exist. In the square grid built from the ceiling of the square root of the frame count, it maps to column 0, line 2. For a 2x2 sheet that puts v beyond the texture. The n + 1 spreads the lifetime over one step too many, so the last fifth is wasted on a bogus frame.

I want to multiply by m_iNbFrame so each frame covers exactly 1/n of the life. Then I clamp with Math.Min to m_iNbFrame - 1, because ratio 1.0, or a ratio slightly above 1 if current time overshoots total time, would still give n. The example in the comment (4 frames, ratio 0.5, frame 2) still holds, so only the step count in that comment needs correcting. A test should check that 4 frames give index 0 at ratio 0, index 2 at 0.5, and index 3 at both 0.99 and 1.0.